On the lathe, circle cuts (G02 and G03) are not always written to the program. When the arc's start point has a coordinate below 0 or above 360, which happens for any arc that starts left of Z0, the row drops out of the output with no message. Also, a G02 arc is written with Y words instead of Z, while G03 already uses X and Z. A lathe works in the X–Z plane, so both problems leave unusable code. Every circle row should produce its G01 lead-in and arc, in X and Z, whatever the sign or size of the start coordinates.

In the circle branch of the code generator, `startangle` and `endangle` are read from `cutarray[currentrun, 1]` and `cutarray[currentrun, 2]`. The existing comment says these are the same columns as the start point. The arc lines are written only if both values are at least 0 and at most 360. Anything else, such as a start Z of -0.5, fails the check, and nothing is written for that row. Inside the check, the 333 branch (G03) writes "X… Z…". The other branch, used for G02, writes "X… Y…" for both the G01 lead-in and the arc line.

The cause is that an angle-range test is applied to values that are really coordinates. A wider range would still cut off legal coordinates, and there is no separate angle column to test instead. So I am dropping the check entirely and removing the two variables that feed it. I will keep the inner block as it is. I am also changing the G02 branch to write Z in both lines to match G03. I will leave the number formats alone: G02 keeps "0.0###" on the start point, and G03 keeps its shorter "0.0##" start format. I will shorten the comment that mentions Y so it no longer describes the old behaviour.

Edge cases: negative start coordinates now produce output. So do values above 360, such as a Z start far from the face, which would probably have been a large coordinate anyway. The radius compensation for inside and outside circles is unaffected, because `compradius` is worked out before the block and stays the same. Other places that may read the same columns, such as a toolpath preview, probably need a look, in case they make the same 0–360 assumption.

In the tests, the full-program test sets `degreestextBox` to "-0.5" with G02 and an outside circle. It should then assert that the output holds "G01 X0.0 Z-0.5 F0.01" directly followed by " G02 X1.0 Z0.0 R1.1 F0.01". This pins down both that a negative coordinate is no longer dropped and that G02 now uses Z. In the exact-output test, the expected string changes from Y90.0/Y0.0 to Z90.0/Z0.0. Its other lines, including the trailing " M05", M30 and "%", do not change.